The enterprise-services code still sits under the top-level jaltaRen.EnterpriseServices namespace. It should be regrouped under jaltaRen.Configuration.EnterpriseServices, so the whole tree moves together and every file still resolves its types and builds without dangling or mixed namespace references.

This file declares its types in jaltaRen.EnterpriseServices.Configuration.Types, starting with the DataLogicalServiceClient events such as UpgradeStatusEventArgs. It imports the Communications.Types, Messages and Configuration.Messages namespaces from the same EnterpriseServices root. The whole EnterpriseServices tree is being rehomed beneath jaltaRen.Configuration. The namespace here and all three EnterpriseServices using directives therefore have to take on the new prefix together. If they don't, the file points at namespaces that no longer exist. I'm not adding a type alias or a forwarding namespace. Those would leave two names for the same types, and the sibling files are making the same plain prefix insertion anyway.

jaltaRen.Data stays as it is, because it sits outside EnterpriseServices. The same goes for the System imports. Other files import this namespace, for example the Configuration.Messages file, and have to follow. So do the Chat client files, which pull in Client, Messages.Management and Messages.Configuration. Any fully qualified references, reflection strings or XML and DataContract namespace settings that spell out the old path still need a search. A rebuild of the whole solution with no unresolved names is the real check. A serialization round-trip test would confirm that wire names are unaffected.